The SMS console stops working correctly once rows are removed from the Inbox or Sent_Item tables. New IDs are picked by assuming the row count equals the highest ID, so after a deletion the lookup finds nothing or a wrong value, and logging fails or collides with an existing ID. Also, sending one queued message from an auto outbox deletes every queued message for that mobile number, so later messages to the same number are lost unsent. Numbering should continue after the highest existing ID, and only the message actually handled should leave the queue.

Right now, when a message is received or sent, the code picks the next ID by counting rows and then running "Select ID From Inbox Where ID=" plus that count, and the same against Sent_Item in the high, low and normal auto-send paths. That only works while IDs run 1..n with no gaps. Once someone deletes an early row, the count drops below the highest ID. The query then either returns no row, so reading Rows[0]["ID"] throws, or it returns an ID lower than the top one, and the next insert probably reuses an ID that already exists. The intent was clearly "the last ID", so I'll ask for exactly that with Max(ID) aliased as ID, leaving the Rows[0]["ID"] reads unchanged. The existing guard that only queries when the count is above zero stays, which also keeps Max from returning NULL on an empty table and breaking the int cast.

The second problem is in the outbox cleanup. After a message from Outbox_High_Auto, Outbox_Low_Auto or Outbox_Normal_Auto is logged to Sent_Item, the row is removed with a delete matching only Mobile_Number. If two messages are queued for the same number and the loop stops after the first one, for example because the panel goes away, the second message is wiped without ever being sent. I'll narrow the delete to the number and the message text of the row being processed, taken from dt_High, dt_Low or dt_Normal at index ii.

For the message text I want a parameter rather than more string building: the text is Persian and arbitrary, and it is compared exactly, so passing the value from the DataRow as @Message avoids quoting problems. That also means the delete should run through p.exec with a SqlParameter rather than p.select, since nothing comes back from a delete anyway. I still need to look at the port class to confirm exec takes parameters in that form and, if not, add that; the file also needs System.Data.SqlClient in scope for SqlParameter. The mobile number keeps its existing escaping so the change stays small.

A smaller fix while I'm in the startup code: ServerName.txt is read with a StreamReader that is closed only after the string is split on "|". If the line is malformed, Substring throws, the catch runs and the file stays open. Closing it right after ReadToEnd removes that, and since only the read string is used afterwards, nothing else depends on the reader staying open.

On the connection side, the connection code now logs in with Integrated Security=True when both user and password are empty, so the test helpers are moving to an explicit SQL login and write a full "server|user|password" line into ServerName.txt. That doesn't touch the logic here, but the parsing of that line has to keep handling three parts.

Tests should pin down the gaps case for both tables: delete Sent_Item row 1, queue one more low-priority message, tick, and expect IDs 2 through 5 with the outbox empty; delete Inbox row 1, receive another message, and expect IDs 2 and 3. For the outbox, queue a second message to the same number, stop the panel once the first is logged, and check that Sent_Item has one row while Outbox_Normal_Auto still holds exactly the second message.